Two admin lists return rows they should not. Searching the agent list by IP (and probably by region too) also brings up members who share that address, not just agents. The "active members" view under a given agent shows every recently depositing member on the site instead of only that agent's members. Both lists should stay limited to the scope the page asks for, so admins can trust what they see.

In the DAL search builders, the ip type produces "regip like @par or loginip like @par", and the dq type produces the same shape for addresses. That fragment is probably joined with other conditions by AND, such as the one that limits the list to agents. Because OR is unparenthesised, it binds loosely and the loginip match escapes the agent filter. Wrapping each fragment in parentheses fixes this without changing the callers, and I apply it to both builders that share the pattern. In UserList, the "hyhy" branch picks usernames with a completed moneytype 1 or 2 record in the last 10 days but never uses parentid. The doc comment even notes this exception. I add "and agentid=" plus parentid to that branch and drop the exception from the comment. This is probably reached only when parentid is positive, which I still need to confirm.

For tests, I set the same loginip on an agent and one of its members, search the agent list by that value, and expect the agent's row but not the member's. For hyhy, I register an unrelated member, give both it and the agent's member an online deposit (which probably counts as moneytype 1 or 2), and check that only the agent's member appears.